The about/licence dialog still lists Eval-Expression.NET (Z.Expressions.Eval) as a third-party component. The library is no longer referenced, so the code that builds the list cannot compile against a type that isn't there. Also, the dialog claims a dependency that isn't shipped. The component list should show only libraries the application actually uses.

The form builds its component list with one komponenten.Add call per library. Each call passes typeof of a representative type, a licence enum value and a Url. One of these entries uses typeof(Z.Expressions.Eval). Since the project no longer pulls in Eval-Expression.NET, that typeof reference breaks the build. It would also show a component we don't ship. The fix is simply to drop that entry. I could replace it with a name-only entry, but the list exists to credit libraries we actually ship, so keeping a dead entry makes no sense. The neighbouring entries, such as Z.EntityFramework.Plus, stay as they are.

I also need to check the rest of the project for leftover uses of Z.Expressions. Any Eval.Execute or Compile calls or using directives would need their own replacement. This fits the wider clean-up that is also removing the Ngen helper and moving to IGEObüroParameter. For testing, the form should compile and open, and its list should contain no Eval-Expression entry while every other entry keeps the same URL.